Once a box gacha is empty, its summon buttons still offer draws: each still claims one card at one draw's cost. After the last card, both buttons should stay off until the box is reset, then come back on. Today users are offered pulls that cannot succeed.

In calcGachaCost a single draw returns early with count 1 and cost consume, so it never reaches the isBoxGacha clamp. A bulk draw is clamped to getBoxRestNum but floored by Mathf.Max(rest, 1), so an empty box still reports one card. Since the button setup enables a button when count is above 0, both buttons stay on. I am dropping the early return so both paths go through the box clamp, and dropping the floor so an empty box gives count 0 and cost consume times 0. A single draw with a card left is unaffected, because rest < 1 does not hold. For the bulk button I am requiring count above 1, since with one card left it would only repeat Button_1. I prefer this over special-casing an empty box in the UI, because the count then stays the single source of truth.

The reset dialog reloads only the list, so after a reset it also has to rerun Menu_SummonButtons.setup, or the buttons stay off. I will also update the summary comments. A test should make two bulk draws to empty the box, with enough jewels added first for both. It then checks that Button_1 and Button_10 are both disabled, resets the box, and checks that both are enabled again.